A GPS fix whose horizontal accuracy is worse than the configured threshold is still treated as the current position. A GPS tap can then add a point at a poor position. Such fixes should be refused until a fix within the threshold arrives, and the user should be told why the point was not added.

Right now OnGpsLocation hands every fix to MainView.UpdateGpsLocation before anything else. It ignores Map.Configuration.GpsHorzAccThresholdMeter, so the map, GPS tap, strike and dip, and track recording all accept fixes of any accuracy. I will move the GPS average feeding first, because the averaging controller applies its own minimum accuracy. After that, a fix with mHorzAccuracy greater than the threshold marks the current location invalid and returns early. The map then has no stale "good" position to fall back on, and the track gets no vertex. The comparison is strictly greater, so a fix exactly at the threshold is accepted. I still need to check that the GPS tap path reports invalidity with the message "The point was not added: the GPS accuracy is below the threshold."

The test sets the threshold to 5 m. It opens a points layer and starts feature creation. A 6 m fix plus a tap must produce that message. After the dialog is dismissed, a 5 m fix plus a tap must open FeatureEditView, which pins down the boundary.